The vector helpers in Module1 have cryptic three-letter names: cdo, cdu and cdi resize int, byte and double vectors, cet returns a row of a byte matrix, and cdw returns a pointer to an element in a byte row. Nobody reading the image-loading loops or the bitmap export can tell what they do without going to the definition. Please give them names that say what they do, so the pixel-copy code reads plainly. Keep behaviour exactly as it is, and update every caller, including the tests, so everything still builds.

Today the Resize wrappers forward to cdo, cdu and cdi. Each of these calls ResizeVector on _Myfirst and _Mysize with a fill value. The pixel loops read and write channels through expressions like *cdw(cet(IR, rowIndex), column). Here cet adds a row offset to a VectorVectorUC's _Myfirst, and cdw adds a column offset to a VectorUC's _Myfirst. The code is correct. The names are the only problem: they hide the intent, and they differ per element type for no reason.

C# overloads by parameter type, and each group takes distinct pointer types. So I can collapse the three resize helpers into one name, resize, overloaded on VectorInt*, VectorUC* and VectorDouble*. I can also give cet and cdw a single name, At, overloaded on VectorVectorUC* and VectorUC*. Nested element access then reads as *At(At(IR, rowIndex), column), which matches how the matrix is indexed. I thought about names tied to the element type, such as RowAt and ByteAt. But the overload already carries that information, and one name mirrors the indexer idiom. The capitalised Resize(…, int W) wrappers already exist. The lowercase resize keeps the ulong/fill-value primitives separate from them, and the differing parameter lists keep overload resolution unambiguous.

One edge case is overload resolution at the call sites. The Resize wrappers pass (ulong)W together with a literal fill value: 0, (byte)0 or 0.0. The pointer type alone selects the overload, so the literal cannot pick the wrong one. The At calls pass a ulong row or column. Some call sites have an int loop index; those cast with (ulong) already, as in the bitmap export loop, so nothing new is needed there. The grid allocator that calls Resize on each row also has to switch to At. The test helper in Tests.Part002 reaches the helpers as M.cdw and M.cet, so it must be updated too. I'll probably also search the project for any remaining uses of the old names, because the build will catch leftovers but not comments.

No behaviour changes, so the main guard is that the project and tests compile. A useful test fills a small matrix through the grid allocator and resize, writes known bytes through At, and reads them back. That pins down the row and column offsets and checks that the fill value lands in newly grown elements. The image-load path averaging R, G and B into IM should give the same result as before for a known bitmap.